In the validation dialog, the TextChanged handler for textWrapLabel is still named defaultWrapLabel1_TextChanged, after an old designer default name. The mismatch makes the code harder to read and search. The handler's name should match the control it handles.

Right now the field is textWrapLabel, but its TextChanged event is wired to a method called defaultWrapLabel1_TextChanged. The handler keeps the buttons 10 px below the wrapped text. The name probably survived a rename of the control, and it hides which control the handler belongs to. I am renaming the method to textWrapLabel_TextChanged, the usual control_Event pattern, and updating the one subscription in the initialization code. The method body stays as it is, so the layout behavior does not change. I am leaving the label's placeholder Text string, which still contains "defaultWrapLabel1", alone. It is probably overwritten at runtime and is a separate cleanup.

Before I finish, I still need to search the project for any other reference to the old method name, such as another subscription or a reflection-based lookup. Missing one would break the build or silently drop the handler. There is no logic to test. A build, plus a quick check that changing the label text still moves the buttons below it, covers the rename.